A caller waiting on the UDP client for a server reply can see that a response has arrived but then read empty or stale response text. A caller should only ever see the arrival signal once the reply text it goes with is ready.

ReceivePacket runs on a thread-pool thread. Once EndReceiveFrom reports a nonzero byte count, it sets _ServerResponseReceived to True and only afterwards decodes _ReceiveBuffer into _ServerResponse. A caller polling the flag on another thread can see True in the gap between those two steps and read _ServerResponse while it is still empty, or still holding the previous datagram. The fix is to decode and store the text first and set the flag second, so the flag is published last. Whether the fields also need to be volatile, or read with a barrier, is something I still need to check where they are declared and read.

Re-arming with BeginReceiveFrom stays where it is. Later datagrams still overwrite _ServerResponse, which is intended. A test should pin down that once the flag reads True, the response text is the text that was received.